When a log file has a record, such as a power-supply failure, before its first treatment start, that record is lost or opening the file fails. The leading records should open as a treatment of their own, numbered ahead of the real treatments, so no data disappears.

In the grouping loop, a group starts at startIndexFromCurrent, the first start record found from i, rather than at i itself. Any records before that start fall outside every group, so they are probably skipped when i advances by count. Starting the group at i keeps them. A leading group like that may hold no event records. In that case logsEvents.FirstOrDefault()! returns null and setting CreatedAt throws. So I only assign CreatedAt when logsEvents has items.

The `await action?.UpdateProgressBar(...)` calls await a null task when action is null, and that throws. I am replacing them with explicit null checks, because this path may run without a progress action. The test writes one power-supply-failed record before a single treatment, opens the file from the home tab, and checks for two controls, the first from 231114CD.log, numbered 1 and 2.